Range checks on device parameters across the DALI-KNX gateway views are written as bare numbers. In this view, the LED module fast fade time is checked against 27. These limits are hard to read and easy to get out of step with the UI ranges. Each limit should be named once and used consistently.

At the moment the view shows the stored CgLedModuleInfo.FastFadeTime only when it is at most 27, which is the scrollbar's range. Larger values show as 0, so the slider never keeps the previous device's value. The same pattern runs through the other panels, where LED stripe counts are checked against 2 and push-button fields against 16, 2, 15 and 100. Nothing ties any of these numbers to what they mean. I want a named maximum for each parameter so the checks in load, selection and query handling all read from one place. The other files are being converted to their own named maxima in the same way.

For this check the behaviour has to stay exactly the same. The maximum must be 27, and the comparison stays inclusive (<=), so 27 is shown and 28 falls back to 0. The scrollbar's maximum should probably be checked against the same value. A test should pin down what is shown at 27, at 28 and at 0.